Walking the chain of generator-created prefabs in the figure collection breaks when a prefab at the start or end of the chain has no generated prefab set. The method fails at that point instead of finishing. The walk should stop cleanly and fall through to whatever follows the loop.

When a figure's name doesn't match createdPrefab directly, the method walks a chain. It starts from createdPrefab.GeneratorCreatedPrefab's Match3FigureProp and follows each prefab's GeneratorCreatedPrefab. The loop stops when the component is null or the name equals figure.GeneratorCreatedPrefab's name. The null check covers only the result of GetComponent. If GeneratorCreatedPrefab itself is unassigned, either on createdPrefab or on the last link in the chain, calling GetComponent on it throws before the check runs. So any chain that ends in an empty slot fails instead of terminating.

I'll guard both the initializer and the step with a conditional. The chain variable becomes null when GeneratorCreatedPrefab is missing, and the existing null check then ends the loop. This keeps the loop's shape and exit conditions as they are. A test should cover three cases: createdPrefab with no generator prefab, a chain whose last link is empty, and a normal chain that still returns the matching link. The condition also reads figure.GeneratorCreatedPrefab.name, which probably needs a look for the same kind of null case.